The die-immediately state for the Turret Terror ground enemy, like several of its neighbouring classes, stores values in throwaway locals that are used once and then dropped. We want those inlined so the code reads more directly, with no change in behaviour.

In TurretTerrorGroundEnemyDieImmediatelyState there are two such locals. The loop that moves every child collider onto deadDinoLayer copies each array element into a local `collider` just to set its layer. The destroy path fetches the TurretTerrorEnemy component into a local whose name matches the type, `TurretTerrorEnemy`, and calls FadeThenDestroy on it. That shadowing is the worst part, because it makes the line hard to read. I want to use colliders[i] directly and chain FadeThenDestroy onto the GetComponent call. The result does the same thing: the same objects get the layer, and FadeThenDestroy is called once after destroyStarted is set.

I am not rewriting the loop as a foreach. Keeping the indexed form keeps the edit small. As before, a missing component would throw a null reference, so nothing new needs handling there. The same kind of cleanup applies to the go-die state, the lane and wave managers, and TurretController, so I'll change those in the same pass. No new test is needed. Existing death and fade behaviour should still pass as it does now.